When a project with a NURBS surface is loaded, each generated edge of the surface's outer boundary is replaced by the matching boundary curve. If a boundary curve runs against the direction of the edge it replaces, the loop comes out wrong: that edge keeps its original orientation flag, so its end no longer meets the start of the next edge. Such files should load, and survive a save-and-reload round trip, with an outer boundary that joins end to start all the way around. Otherwise later work on the surface starts from a broken boundary.

When the deserializer rebuilds a NURBS surface, it walks the outer boundary edges. For each edge it looks through the sorted candidate curves for one that is geometrically the same as the boundary curve. There are two checks. The first calls IsGeometricallySameAs with ignoreOrientation set to true and keeps the edge's own orientation flag. The second calls it with ignoreOrientation set to false and passes the negated flag to CcNurbsSurface.ReplaceOuterBoundaryEdge. The comment above them says the same thing: a match that ignores orientation keeps the flag, and a match found only when orientation counts gets the opposite flag.

That order is backwards. Any curve that matches when orientation counts also matches when it is ignored. So the first check catches every candidate, reversed or not, and the second can probably never be reached. A boundary curve that runs against the edge therefore goes in with the edge's unchanged flag, and the loop breaks at that edge. The comment is wrong in the same way as the code, which is likely why nobody noticed.

The fix is to swap the two checks. First I test with ignoreOrientation set to false. A match there means the curve runs the same way as the edge, so the edge keeps boundaryCurveOrientation. Only if that fails do I test with ignoreOrientation set to true. A match at that point can only mean the curve runs the other way, so it gets !boundaryCurveOrientation. I'll rewrite the comment to say exactly this. I could instead compare endpoints myself to decide the direction, but IsGeometricallySameAs already has both modes. Reordering keeps the existing tolerance handling and changes nothing else in the loop. The odd discard of curveOrients[j] stays as it is. It is unclear what it is for, and it does not affect this decision.

On edge cases: a curve that matches in the same direction behaves exactly as before. Only reversed curves now get a different flag. A closed or degenerate curve could match both ways. With the new order it keeps the edge's flag, which is the conservative choice. If neither check matches, the found logic is untouched.

For the test, I want a flat unit-square NURBS surface with four linear NURBS boundary curves. Three of them run around the loop from point 1 to 2 to 3 to 4. The last, Id 4, is stored from point 1 to point 4, against the loop. The test doc comment describes this reversed curve as boundary curve 3, its zero-based position in the outer boundary. The test should go through DeserializeHelper.DeserializeSerializeDeserialize, so the reversed flag also has to survive serialization and a second load.

Then I take SurfaceBrep.OuterBoundary from the loaded surface. For each of the four edges I take its end point, reading PointAtEnd or PointAtStart according to EdgesOrientations. I take the next edge's start the same way, wrapping around with modulo 4. I assert the two points are within 1e-9. This checks that the loop is continuous, which is the property users depend on, rather than the value of any single flag. With the old order the check should fail at the two joints around the reversed edge.